When a second shield pickup is collected while an earlier shield is still running, the player loses invincibility as soon as the first shield ends. A thorn trap hit soon after can then kill or swap the runner. Protection should last until the last active shield ends.

Right now each ShieldControl, once its time runs out, destroys its effect object and unconditionally sets invincible to false on the endless-mode state, then destroys itself. When a big shield is picked up and a small one is collected three seconds later, the two components overlap. The earlier one expires first and clears the flag even though the other shield is still on the player. The simplest fix the code points to is in that expiry branch: only clear invincible when this is the sole ShieldControl on the object, which I can check with GetComponents<ShieldControl>().Length == 1 before the Destroy(this) call. A shared counter on the mode would also work, but it adds state that could drift.

The test places the big shield, runs, places the small one, and runs past the first shield's end. At that point I expect exactly one ShieldControl to remain and invincible still to be true. Then a thorn trap must not replace LocalPlayerObj or change RelayRoleID from 0.